The parameter grids on the setup screen build their rows through shared colouring helpers (SetBackColor, SetForeColor) and a temperature converter (ConvertTemperature). Several call sites pass arguments by parameter name, such as isChange: and isRound:. This ties them to the helpers' exact parameter names, and the helpers are being reworked in the same piece of work. After the rework, the project should build cleanly. Row colouring must stay exactly as it is today, and so must the Fahrenheit rounding for the fresh-protect parameters, so users see no difference in the grids.

In the grid-filling code, a new row first gets a black foreground and an unchanged background. A row whose value differs from the default gets the changed background, unless it is a range protect row. Rows in the other branch are greyed. New elements outside the NGEN model are shown in green. For temperature parameters in Fahrenheit, ConvertTemperature is called with rounding on only for FreshProtectCont and FreshProtectStartStop, and with rounding off for everything else. The result is then rounded to one decimal. Some of these calls name their boolean argument (isChange:, isRound:). That ties each call site to the parameter's name in a helper that lives outside this file. The helpers are being adjusted elsewhere: another form now passes EnumForeColor.Red explicitly where it used to rely on SetForeColor(true) alone. So I want these call sites to depend only on argument position.

I could have renamed the named arguments to whatever the helpers end up using. But that just moves the coupling. Passing the booleans positionally is the smallest edit, and it keeps meaning through any parameter rename. I am converting the SetBackColor calls, the ConvertTemperature pair, and the SetForeColor call that marks new elements green. The other SetForeColor calls with isChange: can probably stay as they are, but I'll confirm that they still compile against the reworked signature.

The main risk is order. SetBackColor takes its one bool first. ConvertTemperature takes the element, then the ref temp string, then the rounding flag in third position. SetForeColor takes the bool before the colour. I have to keep each true or false on the same branch it is on now. That matters most for the ternary, where only the two fresh-protect names round. Swapping the branches there would silently change the displayed Fahrenheit values.

Beyond a clean build, a test should cover the Fahrenheit path. A fresh-protect element should still go through the rounding conversion, and an ordinary temperature element should not. A changed value should still produce the changed background, except on range protect rows. A new non-NGEN element should still come out green.